File numbers generated from the applicant name on the policy edit form, and likewise on the quick-commission form, go through the older GetFileNumber2 routine. They should come from the standard GetFileNumber routine, so that every screen assigns file numbers the same way and new policies stay consistent.

In frmEditPolicy there are two places that fill txtFileNumber with a generated number. One is the path that sets the intermediate symbol on lblFileNumberCheckResult before generating. The other is the branch that runs once an applicant name is present. Both call GetFileNumber2(txtApplicantName.Text, False) and then mark the label with the success color and symbol. frmQComm calls GetFileNumber2(rs("applicantName").ToString, False) when it fills rs("fileNum"). I want all of these on GetFileNumber, called with the same two arguments. That way the screens share one numbering routine and do not depend on a second variant. The surrounding validation, the error text and the success symbol stay exactly as they are.

I am assuming GetFileNumber takes a name and a Boolean, in the same order as GetFileNumber2. I still need to check that signature and confirm that False means the same thing to it. I should also search for any remaining GetFileNumber2 callers before deciding whether to retire that routine. A test should check that both frmEditPolicy paths, and the frmQComm save, put GetFileNumber's result for the applicant name into the file number field.